The broadcast announcer has two problems. If a host lookup fails with a SocketException, it escapes the loop that is meant to announce every interval seconds, so announcements may stop when a name briefly fails to resolve. Also, when Bind or SendTo throws on one of the local IPv4 interfaces, the socket created for that send is never closed, so sockets leak each time the network fails. One failed send should skip only that send, and every socket should be closed.

The outer loop calls Sender(broadcast_ip, broadcast_port, encoding) and then sleeps 1000 * interval milliseconds, and nothing in between catches exceptions. A SocketException from resolving addresses inside Sender leaves the loop, so the periodic announcement probably ends for good. I'll wrap only that call and catch SocketException, log it with logger.Error, and let the loop carry on to the sleep. That way a transient lookup failure costs a single announcement. I'm not catching Exception here because I don't want to hide unrelated bugs.

In the per-interface branch for non-loopback InterNetwork addresses, IPHandler is a local declared inside the lock. IPHandler.Close() comes after the inner Sender call, so if Bind or SendTo throws, the close is skipped and the catch only logs e.GetType(). The existing comment says as much. I could add Close to the catch block, but a finally covers every exit path. So I'll declare IPHandler as null before the try, assign it inside the lock, and close it in finally whenever it is non-null. The null check handles the case where the Socket constructor itself throws. Closing now happens outside ServiceManager.thisLock, so I'll narrow the lock comment to cover only create and send. sendFlag is still set to false only when the send succeeds.

A test should force a host lookup failure and check that the loop keeps sending on later intervals. It should also make Bind fail on an address and check that the socket ends up closed.